Results and matrices both get an "internalname" stamped from a padded millisecond timestamp that is shared so that no two names are alike. The code that builds this name is copied into two places. If one copy changes, for example a different format or a different rule for moving past the last time, the other copy stays the same, and names given to results and matrices could collide or drift apart. I want one definition of how internal names are made, with exactly the same names as today.

Today the result path and the matrix path each read DateTime.Now. Each moves lastNameTime to the later of now and lastNameTime plus one millisecond, then formats it as "yyyyMMddHHmmssfff" with the invariant culture. Both write to the same lastNameTime field. That shared field is what keeps a matrix from getting a result's name, and the reverse. The two copies agree only because someone kept them in step by hand. The comments say as much, since the matrix comment points back to "the same padded timestamp format as result names".

I'll move the read, the bump and the format into one private method that returns the string, NextInternalName, and call it from both places. Each caller still checks for a missing "internalname" and calls SetMetadata itself. A helper that sets the metadata would have to accept both results and matrices. Returning a string avoids that question. The worked example, 2024-03-05 07:08:09.045 giving "20240305070809045", moves into the method's doc comment so the rule is written down once. The ordering note in the result path stays where it is. That note says child matrices are stamped after the parent's name is set.

Behaviour should not change. Two calls in the same millisecond still differ by at least one millisecond. If the clock goes backwards, names still keep climbing from lastNameTime. A test should make names for several results and matrices in quick succession. It should check that every name is 17 digits, that no two are equal, and that they strictly increase in the order they were given.